Several UI test classes each carry their own copies of the same helpers: singleton accessors for the user, game data and hero, opening the title book, clicking an on-screen object, finding a shop hero card by name, reading a label, checking for the result panel, and running the hero right through a level. The copies have drifted. They wait different times after the start button, click objects in different ways and hop over the level differently. I want these helpers shared in one place, so that every test opens the menu, clicks and plays a level the same way, and a fix to one helper reaches every test.

Today the shared test class only offers OpenMenu, which boots, closes the login reward, clicks btnStart and waits 3 seconds. It also offers a Click that takes an object path and a RunRight that holds Right and handles tutorial popups and story lines. It hops when the hero is grounded between x 240 and 300 or has been stuck for more than 2 checks. Everything else lives in the test classes. PaymentTests has its own User accessor, OpenBook with a 3-second wait, ClickObject and HeroOffer. HeroScreenTests has User, a btnStart click with a 5-second wait, and ClickShopHero. BattleFlowTests has User, Data, Hero, Label, several result-panel checks and a hand-written RunRightTo loop.

The cause is simply that nobody has pulled these up. The drift is already real. ClickObject calls UICamera.Click and then runs a frame, while the path-based Click runs the click inside EngineHost.Frame. The book waits differ, and so do the hop windows. I'll add the User, Data and Hero accessors to the shared class so the tests can pull them in with a static import. I'll give OpenBook one wait and let OpenMenu call it. I'm choosing 5 seconds, the longer of the two, so no test that relied on a slow book opening breaks. OpenMenu gets a little slower, but that is acceptable.

For clicking, I'll add a Click overload that takes a GameObject and have the path version call it after its null assert. The overload asserts activeInHierarchy and dumps the screen on failure, and it keeps the existing EngineHost.Frame(() => UICamera.Click(go)) form, so every click goes down one path. The shop lookup becomes ShopHero(name), which returns the card instead of clicking a named child. That lets callers click btnBuy or btnShowDetail or read labMoney. It throws with the screen dump when no active card matches. Label and ResultShown are thin wrappers. Label does not guard against a missing object, which is acceptable for a test helper, though the error will be a null reference rather than a dump.

BattleFlowTests' loop is the awkward one. It hopped whenever grounded between GapStart - 80 and EndPoint - 300, so it cleared the enemy past the gap. I'd rather not keep a second run loop, so RunRight gets an optional hopUntil. The upper hop bound becomes Mathf.Max(300, hopUntil), and the default of 0 leaves every current caller with exactly the 240 to 300 window. BattleFlowTests can then call RunRight with a condition of reaching x or ResultShown, a 20-second limit and EndPoint - 300. The lower edge moves from 220 to 240. The loop also gains popup and story handling and the stuck-hop, and its limit changes from 600 frames to seconds. The battle tests need a run to confirm they still reach their points.

The other classes then drop their copies and import the shared class statically. BattleFlowTests also drops GapStart and its own level-entry code. That entry code probably moves to a shared level-entry helper, which still needs a look. The U-prefixed test names can go in the same cleanup.

No new test is strictly needed, but the existing ones should pin the behavior down. The Payment and HeroScreen shop purchases must still find their cards and debit diamonds. Clicks on hidden objects must fail with a screen dump. The battle runs must reach EndPoint or the result panel within the limit.